When a loan is completed and stock for an item has run out since the line was added (for example, another user took it first), the page should warn that the requested quantity exceeds the physical amount. Today no alert appears, so the user gets no explanation. The warning should show reliably, whatever the item code.

When the physical amount check fails at completion, the code builds a message that wraps the item code in single quotes. It then puts that message straight into alert('...') through ClientScript.RegisterStartupScript. The literal is itself delimited by single quotes, so the quotes around the code end the string early. The emitted script is broken and the browser shows nothing. The same pattern exists in two places, around the msg and msgsale branches, so I'll fix both. I'll pass the message through HttpUtility.JavaScriptStringEncode, and keep the existing trailing space and the early return. I prefer encoding over changing the quote style or removing the quotes. Codes with double quotes, backslashes or line breaks would still break a hand-made fix, and the encoder covers all of them.

The test needs a stale-stock scenario. A second admin session opens NewLoan, picks the customer and adds one unit of Code2 while stock still exists. The first session then makes its loan, which uses up that stock. When the second session then completes, the test should check that the alert text matches the message with the quotes encoded as \u0027.